Every resource field (felling, deposits, salvage, stone) carries its own private copy of a small "where does the host see this peer's body" helper. It is used only by the strike and chop request handlers. The copies already differ in doc comments, nullability and how they call the validity check. I'd like the reach check to read directly where each request is validated, and the duplicated helper to go away. Refusal behaviour must not change.

Today `SubmitChop` and `SubmitCutTrunk` call `TryBodyPosition(peer, out Vector3 at)`. The helper looks the sender up in `Session.Bodies`, checks `GodotObject.IsInstanceValid`, and returns the body's `GlobalPosition`. The handler then refuses the request unless that point is within `PlayerHitField.RoundReach` of the claimed `from`. The same helper exists once per field class, and each one is used only by these request guards, so it adds a layer without hiding any real logic.

I'll inline the lookup into each condition: `Session.Bodies.TryGetValue(peer, out var body) && IsInstanceValid(body) && body.GlobalPosition.DistanceTo(from) <= PlayerHitField.RoundReach`. The order of the `&&` terms means `GlobalPosition` is read only after the body is known to exist and be valid. So a peer with no body, or with a freed one, is still refused rather than faulting. `IsInstanceValid` resolves without qualification because the class derives from `Node`. I'll shorten the reach constant to `PlayerHitField.RoundReach`. That depends on `Zalteno.Core.Combat` being in scope here, which I still need to confirm, or I add the using. Sharing one helper across the fields was an option, but it would tie unrelated nodes together over three short lines. The other field classes get the same edit.

Tests should cover these cases. A request from a peer with no body is dropped. A freed body is dropped. A `from` just beyond `RoundReach` is dropped, and one exactly at it passes, since the comparison is `<=`. Non-finite damage is dropped. Accepted damage is still clamped to `MaxDamagePerRequest`.